In PlayerMainPanel, some local names say nothing about what they hold. In the boss effect load callback, the instantiated effect lives in a variable called tempObj. In the camp battle map info code, the building looked up by the flag index is called tempDatas. That same name is used for the parameter of RePathfing. Anyone reading these paths, such as the effect setup or the pathfinding button handler, has to work out what the variable holds. Please give them names that describe their contents. Runtime behaviour must not change at all.

Today the boss effect callback instantiates effectTempObj through CacheObjects.Instantiate and stores the result in a local called tempObj. It then sets that object's local scale, rotation and position from bossData, choosing values by whether ObjectManager.mRole.Nation is the JIANG camp. The height is taken from GameScene.mainScene.SampleHeight. Finally it assigns the object to effectObj. In the map info method, the BattleBuilding returned by the BattleBuildingData query matched on mapInfo.FlagIndex is called tempDatas. It drives the state text branch on BuildingType == 1 and is captured by the button's onClick lambda. The lambda passes it to RePathfing, whose parameter is also named tempDatas, and that method formats NpcID with GameSceneManager.sceneID into a PathFinding target.

The problem is readability. "temp" prefixes hide what the object is, and sitting next to effectTempObj, tempObj is easy to confuse with the prefab it was cloned from. tempDatas is a plural-sounding name for a single building found by flag index. I'll rename tempObj to effectObjInstance. That separates the spawned instance from the prefab template and from the effectObj field it ends up in. I'll rename tempDatas to flagBuilding, both the local and the RePathfing parameter, so the value keeps one name from the lookup through to pathfinding.

I thought about going further: pulling the faction-based selection into a helper, or fixing odd spellings such as RePathfing and jinghuEffectRot. RePathfing is a method name and might be referenced elsewhere. The bossData field names belong to data definitions, probably generated or shared, so renaming them reaches past this file. I'm keeping this to locals and a parameter, which can't affect callers or serialized data.

Edge cases are few because nothing semantic moves. The renamed local in the map info method is captured by a closure. Renaming a captured variable doesn't change what gets captured, so each listener still sees the building from its own call. The null check on the building, the null check on effectObj and the check that bossState is not 3 all stay the same. The state text switch also keeps its fall-through behaviour, where an unhandled state leaves the previous text. I still need to check that neither new name collides with an existing field or another local in the enclosing scopes. A clash with a field would compile silently and change meaning.

No other files need edits, since both identifiers are method-local. Testing here means confirming equivalence. The project should compile cleanly. Loading the boss effect should still place one instance with the faction-specific scale, rotation and ground-sampled position. Clicking a map entry's button should still pathfind to the NpcID-and-scene target for that entry's flag building.